The tab bar crashes when a tab view is added to its stack layout while the selected position doesn't match any entry in the coordinated tab list, for example when that list is empty, shorter, or still loading, or when a tab's binding context isn't a tab view model yet. Adding tabs and selecting tabs should tolerate these states quietly instead of throwing.

Right now `_stackLayout_ChildAdded` calls `First` on the children, matching each child's `BindingContext` cast to `ITabViewModel` against `TabsItemsSource[SelectedPosition].TabId`. That throws in three cases. The index can be out of range. No child may match. And a child whose binding context isn't an `ITabViewModel` throws a null reference when `TabId` is read off the null result of the `as` cast. The selection check further down also indexes `CoordinatedTabsItemsSource[SelectedPosition]` without a bounds check. I'm also switching the child lookup to `CoordinatedTabsItemsSource`, because that is what the selection code already uses. Keeping the two consistent probably matters.

For the fix, I'll use `FirstOrDefault` with a null-conditional on the cast, and return early when nothing matches. When `SelectedPosition` is not below the source's count, or the source is null, I compare against the fallback id "0" rather than indexing. In the selection path, an out-of-range `SelectedPosition` now counts as "different tab", so it falls through to the `IndexOf` lookup. Tests should cover three things: adding a child while the coordinated source is empty or null, adding a child with a null binding context, and selecting a tab while `SelectedPosition` is at or beyond the count. None of these should throw.